Inspecting an uploaded installer crashes when the file claims to be an EXE but is not a valid PE image, for example a small file that only begins with "MZ". Reading the requested execution level should report "no level" for such files rather than throwing, so strict-mode uploads of odd files can still be staged and processed.

Today ReadExecutionLevel opens the file, wraps it in a PEReader and looks for the embedded manifest so it can match requestedExecutionLevel. That works for real executables. A truncated or fake file such as "MZ installer" makes PEReader throw BadImageFormatException, though, and that exception escapes to whoever is inspecting the upload. Its doc comment already says null means "no manifest", and a file that is not a PE is, for this purpose, the same case. I'll move the current body into a private ReadManifestLevel and have ReadExecutionLevel call it inside a try that catches only BadImageFormatException and returns null.

I'm deliberately not catching every exception. IO errors such as a missing file or a sharing violation should still surface. A test should pin down that a non-PE byte blob yields null. The new StrictUploadTests staging an "MZ installer" upload probably depends on this path, so I still need to check whether inspection runs during that submission.